When I click an object, click into the advanced position panel and type a value, then click back in the 3D view, the R key still fails to rotate the object. Focus should leave the text field on a view click so keyboard shortcuts work again.

The only change is a test, so the behaviour it pins down probably already exists or is being fixed elsewhere. The scenario is this. The user clicks the "chair" object, clicks ButtonPosAdv, and types "X 2". While the field has focus, "key R" has to go into the text and leave the chair's eulerAngles.y at 0. The test asserts that first, so the guard that keeps shortcuts out of text input stays covered. Then a plain "mouse 10 10 0" click in the view should drop focus from the field, and a second "key R" should rotate the chair so y is no longer 0.

I assert inequality instead of an exact angle. That way the test does not depend on the rotation step. I reuse the Objects fixture and the Click/Get helpers the nearby tests already use, so the setup matches theirs. I need to check that (10,10) lands in the view and not on an overlaid UI element, or the test would pass or fail for the wrong reason.